The first-start end-to-end tests stop too early. They check that the HUD shows the right currency amounts, but nothing confirms that the name given to the character at first start actually appears in the profile the HUD opens. The currency purchase test also never confirms that the server accepts the client version before it buys anything. Both gaps let regressions slip through, so both should be covered.

Today the helper that reads a label finds the object at the given path, takes its TMPro.TMP_Text components, and returns the first one's text, or an empty string if there is none. An ArgumentException from the lookup is caught. The profile popup's name field is probably a legacy UnityEngine.UI.Text, not TMP, so this helper would always return an empty string for it. I'll extend the helper to fall back to UI.Text when there is no TMP component. That is better than writing a second helper, because every existing caller keeps its behaviour: TMP still wins when both exist, and the empty-string default stays the same.

In the first-start test, after the HUD currency asserts, I tap the Profile button under the HudDefault screen canvas. Then I wait with EngineLoop.RunUntil, up to 10, until "UiRoot/Popup Canvas/Profile/_nameText" reads non-empty. Then I close the popup so later steps aren't blocked. A fixed delay would be flaky, since the popup may open asynchronously, so polling is the better choice. The check only asserts that the name is non-empty, not that it equals a specific value; I should look at whether the start flow exposes the exact name so this can be tightened. In the purchase test, I'll call network.CheckVersion("1.0.0") and assert that result.Ok is true before requesting prices. I still need to confirm that "1.0.0" is a version the test server accepts.